The client code for notifications and match invitations is full of bare numbers, and nobody can tell what they mean without digging through the API. A response Status of 0 means failure. A notification type of 1 is an invite and 5 is an access request. A match status of 21 is treated as "no active match", and invitation statuses 5 and 9 mean accepted and cancelled. Please make these checks and requests say what they mean by name, the same way across the client. Behaviour must stay exactly the same, because the server still sends and expects these numeric values.

This service handles notification polling, marks notifications as read, syncs the active match, and accepts or rejects invitation requests. Every response handler checks `r.Status == 0` to decide whether to call `page.PopError(r.Message)`. The switch that builds pop-ups over unread notifications with `Has_popup == 1` branches on `notification.Tipo` with `case 1` for an invite from a normal user and `case 5` for an admin access request. The sync only overwrites the stored `ActiveMatch` when the incoming one is not null and its `Status != 21`. The accept and reject calls send `SetUserMatchInvitationStatusRequest` with `Status = 5` and `Status = 9`. The meaning of these numbers lives only in comments, and some places have no comment at all.

The pages repeat the same literals. They filter `Invite_status == 1` for pending access requests and `Invite_status == 5` and `0` when building teams, and they check `Sport_id == 1` for football. Each copy is another place where a number can drift or be misread. I want one named vocabulary and all of these sites pointing at it: `PGResultEnum.Error` for failure, and `TipoNotifica`, `StatoInvito` and `StatoPartita` for the domain states. `StatoInvito`, `TipoNotifica` and `StatoPartita` probably live in a `States` container in `PelroNia.Client.Model`, so the file needs both the namespace import and a `using static` for `States`.

The generated DTO properties (`Status`, `Tipo`, `Invite_status`) are doubles. So every enum member is cast with `(double)` at the comparison or assignment, and the wire format stays untouched. I considered wrapping these in helper methods such as an `IsError(r)` extension. That would move the responses further from their generated shape and would not help the switch or the request initialisers. A cast at the use site is the smallest change that keeps the intent readable.

The switch needs care. A case label must be a constant of the governing type, and `Tipo` is a double. `(double)TipoNotifica.Invito` is a constant expression, so it compiles as a label, and the two cases keep their current order and bodies. The lambdas inside still capture the foreach variable, so each pop-up still acts on its own notification. The `Status != 21` guard becomes `StatoPartita.RegistrazioneTerminata`, and the "keep the last known match" behaviour stays the same.

The main risk is a member whose underlying value does not match the literal it replaces. `PGResultEnum.Error` must be 0 and `TipoNotifica.Invito` 1. `TipoNotifica.RichiestaAccesso` must be 5 and `StatoPartita.RegistrazioneTerminata` 21. `StatoInvito.InvitoConfermato` must be 5 and `InvitoCancellato` 9. In the pages, `StatoInvito.RichiestaAccesso` must be 1 and `InvitoOwner` 0, and `Constants.Sports.FOOTBALL` must be 1. These need a careful look against the enum definitions. Two enums both have a member named `RichiestaAccesso`, with different values for notifications and for invitations. Using the wrong one in the switch would give the value 1 twice, once for the invite case and once for the access-request case, and a switch with two equal case labels does not compile.

A test should pin the numeric value of each member used here to the literal it replaces. Then a later renumbering of the enums shows up as a failure and not as a behaviour change. Beyond that, a handler given a response with Status 0 should still pop the error and return. A notification with Tipo 1 or 5 should still produce the matching title and actions. A sync with a match in status 21 should leave the stored match in place.